The form file under eTax.TaxForm.T061008.T061008258.R061008260 carries a pile of using directives for namespaces it does not need, several of them pointing at other tax forms. They are clutter, and they may break the build as namespaces across T061008 are reorganized. The file should keep only the imports it actually uses, and its behavior should not change.

The file imports eTax.Component.Service, eTax.Library.eTaxCommon, eTax.Library.TaxextraCS, eTax.Controler.CommonI and eTax.Library.Utils. It also imports two other form namespaces, T009999.T009010 and T009999.T009009. From my check, none of their types are referenced here. The rest of the T061008 forms are getting the same cleanup, and some of them are moving from the T061008 report DOM namespace to ReportSetA. Any directive naming a namespace that no longer exists, or that exists only in another assembly, would turn into a compile error. Deleting the unused imports is simpler and safer than keeping them alive.

I keep System.Drawing, System.Windows.Forms, DevExpress grid, eTax.Data, eTax.Library, the FarPoint spread namespaces and eTax.Library.UIControls, because the form's code still uses them. This file needs no aliases, since it doesn't touch the renamed report classes. The real test is that the project compiles with no ambiguous or missing type errors. The form should also open and behave exactly as before.